There is no test showing what the upload form does when it is opened with a licence that is not accepted and the first host, imgHostr, cannot be reached. We need evidence that the S3 upload still runs after imgHostr fails, and that its link is recorded in history. The copy-S3-link menu item should put that link on the clipboard. Stages that need a licence, such as Imgur, should not run. Without this, a change in upload order could go unnoticed.

The existing tests in this class check single pieces, such as whether something is listening on a port. None of them drives `frmUpload` through its whole chain. I plan a test at the form level. It points `imgHostrUrl` at port 1 on the loopback address so that stage fails quickly. It turns on both `s3Upload` and `imgurUpload`, creates a "chain" bucket through the `s3` class, and opens the form with a small `Bitmap` and a licence from `ProductLicenseManager` that the form does not accept. The form's work probably completes through the message loop, so the test pumps `Application.DoEvents` until history holds an S3 entry, for up to 30 seconds. Calling the upload code directly would skip the ordering and gating I want to cover.

The test pins down four things. There must be exactly one S3 history entry. Its url must start with the local endpoint followed by "chain/". Clicking the copy-S3-link item must leave that same url on the clipboard. There must be no Imgur entry. The menu item is a private field, so I reach `copyS3LinkToolStripMenuItem1` through reflection; that name is unclear and brittle if the designer renames it. The file needs imports for Drawing, Reflection, Windows.Forms, Activatar and CalneVik.Classes. I still need to check that the test runs on an STA thread, because Clipboard needs one. I close the form at the end.